The platform status label in the main form says too much. Once the platform is tared, it still shows the step number, state and message in front of the six tare values, so the line is long and hard to read. After a lost connection it also tells the user to tare again, which is needless because connecting already tares. Both messages should be short.

Right now the StatoUpdate handler on SSPedana always builds "Pedana: passo " plus s.Step, s.Stato and e.Messaggio. When GetValoriTara returns a Pesata, it adds " - tarata: S … D … kg" with the six values. Once the tare exists, the step details are only noise, and the label probably gets cut off. So I'll make the text one thing or the other. If t is not null, the label shows only "Pedana: tarata, kg S … D …", with the unit moved to the front and the same 0.00 format. Otherwise it keeps the step text as before. The null case matters: t is null whenever IsHardwareInizializzato is false, and it must still fall back to the step progress.

The lost-connection text in the connection-changed handler says "connettere e tarare di nuovo". The code below the handler already drops the old tare with StaraPedana and tares anew on every connection, so "riconnettere" is enough. The platform test looks for the substring "tarata: S 2.50 …" and later "tarata: S 4.00 …". It has to look for "tarata, kg S" instead, so it still checks that each reconnection shows fresh tare values.